The number-formatting helper in the slope editor dialog has a one-letter name, F, that says nothing about what it does. The readability cleanup under way should give it a descriptive name. This matches the same helper in the profile drawing code, so readers find one consistent name for the same two-decimal invariant formatting.

SlopeEditorDialog has a private static helper F(double) that returns v.ToString("0.##", CultureInfo.InvariantCulture). It fills txt_vertical, txt_offset, txt_angle, txt_rise and txt_angle2 from the start values while _loading is true. The helper works fine. The only problem is the cryptic name. The drawing code's equivalent, M, is being renamed to Format in the same pass, so I rename F to Format here too, and the two places read alike.

I considered moving both into one shared helper. For this pass I keep the private copy and only rename it, so nothing changes beyond names. Since F is private, I only need to update the five call sites in the loading block. I should still search the rest of the class for any other use of F. I don't think a new test is needed, because output stays "2.35" for 2.345 and "3" for 3.0. The helper's doc comment already states those examples.